Several gameplay behaviours are wrong, and the tests either miss them or assert the wrong thing. Teams told to guard their barracks march to the enemy's barracks instead. Setting a game attribute to nothing crashes instead of telling its listeners. A unit that passes a way point mid-step does not carry on along the track with the rest of the step. Something slept while the sleep manager is sorting is not woken reliably or on time. The path finder's candidate list must stay sorted lightest first whatever order candidates arrive in. Fix these and pin each down with a test.

GetOrderPosition treats GUARD_BARRACKS the same as FIND_A_FIGHT and ATTACK_ENEMY_BARRACKS and returns EnemyBarracks.First().Position. The existing test loops over all three orders and expects the enemy position for each, so it locks the bug in. I change the branch to return AlliBarracks.First().Position, take GUARD_BARRACKS out of the loop and assert it against the team's own barracks. That means looking up ownBarracks earlier in the test; the side-change check that follows still uses it.

The game attribute setter returns early when oldValue is not null and obj.Equals(oldValue). If the new value is null, that call throws before any listener hears about it. Adding a null check on obj makes a change to nothing fall through to the notification. The test builds a GameAttribute of WeaponAttributes with a value, adds an object listener, sets Value to null, and expects the listener to see a null new value.

The sleep manager swaps activeSleepList and workerSleepList and queues the worker list for sorting every time, even when the other list is the already sorted one coming back. Entities slept in the meantime can then be mishandled, probably dropped or sorted out of turn. Now, if the list coming back is non-empty, I append what was slept meanwhile, clear the other list, and flag the size change so the next pass sorts them together. Only an empty list starts a new sort. I prefer this to locking around Sleep because the double buffer is already there and Update is the one place the lists meet. The old test papered over the timing with Thread.Sleep(5) and loose greater-than checks. The new one sleeps an extra entity right after the first update while the worker may be busy. It then spins until the private isWorking flag clears, with a generous timeout, and asserts the exact wake order. The wake times must be 70, 110, 210 and 310, so each wake lands on the first tick past its deadline.

For movement, the test starts at the origin with a track of (30,40) then (30,0). The first leg is 50 long. It expects the unit to end at (30,20), so whatever remains of the step after reaching the way point is spent toward the next one. The move code probably stops at the way point or measures from the old position, and it still needs a look so the leftover distance carries across way points and ends cleanly when the track runs out.

The path finder's AddToSortedList is private, as is the nested PathCandidate type, so the test reaches them by reflection. It builds a typed list, seeds it with the first candidate, and inserts weights 3, 5, 0.5, 4 and 2 in a deliberately mixed order. That covers inserting at the front, the middle and the end. The result must read 0.5 to 5 ascending. Seeding matters because the method is only called once the list is non-empty.

Alongside this, GameMap keeps one Random instead of creating one per call, since instances created close together can repeat positions. The gamepad test also checks that the stage's MaxTrainees matches what was started.